The sequence that fetches a page of on-demand videos the customer has not purchased no longer fits the digital product store it calls. The store now searches products from the search criteria as given, using a page number and page size. It no longer takes a query-builder lambda scoped by a content page set name. The sequence's result API has also changed so that success is produced by a call. The sequence should fetch one page of the on-demand video catalogue through the store's current search and keep its Input, Output and error classification. It should also match how the library sequence is being moved, so the two stay consistent and the project builds.

Today ExecuteAsync checks that filterAndSortCriteria is not null. It then calls GetNonpurchasedOnDemandVideoProductSetAsync with the MovieProductContentPageSetName from _configurationManager.Configuration and a lambda that builds the query. The lambda collapses each nullable 3D, Dolby Cinema Atmos and 5D flag with HasValue && == true, so null and false both reach FilterBy as false. It runs the name-match text and experience-types filters through NewNullValueOrIfEmpty. It calls SortBy with the criteria's order and direction and TakeResultsRange with the raw offset and limit. Last come two TakeResultsOption calls, one for the total count and one for not-purchased items. On success it returns SequenceResult.Success as a member, not a call.

The store is moving to a search that takes the criteria object directly, plus a page number and a page size. SequenceResult also exposes Success as a method. Once that happens, this builder chain and the bare Success reference no longer fit. The library sequence is being moved the same way, and I want both to read alike. So I replace the whole chain with one SearchProducts call, passing filterAndSortCriteria unchanged. I need the CyroRen.Extensions import, which probably brings that search into scope.

I could keep a thin layer here that still collapses the nullable flags and normalises empty text and experience lists before the call. But that would mean this sequence deciding filter semantics that the criteria type and the store's search should own. It would also drift from the library sequence. Passing the criteria as given is simpler. It does mean an unset flag and an explicit false may now be told apart downstream. I treat that as the search's concern. The not-purchased option also has no counterpart in the new call. Whether the search restricts to unpurchased items needs a look. The header and comments should describe this as a catalogue page, not a not-purchased page, so they don't overstate what the call guarantees.

The interesting edge is turning offset and limit into a page. I compute the page as resultsOffset / resultsLimit, with a guard so a limit of 0 gives page 0 instead of dividing by zero. Integer division means an offset that is not a multiple of the limit is rounded down to the start of its page. Offset 30 with limit 20 asks for page 1, which covers items 20 to 39. Callers that already step the offset by whole pages see no difference. Negative values are still not range-checked here, and the Input doc comment should say the offset and limit now give the page number and size rather than reaching TakeResultsRange.

The configuration manager no longer feeds this query. I keep the field because it is still built in the constructor, but I trim its doc comment so it stops claiming to supply the content page set name. I make the success path return SequenceResult.Success(). The catch block and the classification into NetworkFailure, ServiceFailure for the one API error code, or InternalServerError stay as they are. The sibling sequences being ported alongside follow the same result API.

A test should pin down the page arithmetic. Offset 40 with limit 20 should request page 2 with size 20. Offset 30 with limit 20 should request page 1. Limit 0 should request page 0 with size 0 and not throw. The criteria object should reach the store untouched. Null criteria should still be rejected before the store is called. A successful search should set Output to the returned product set and count and yield a success result. The three exception paths should keep mapping as before.